The winds-aloft interpolation is hard to read and easy to get wrong. Its variables are named fDXHigh, fDXLow, fDY and fDX, but they hold the lower and upper band altitudes and the values at each band, not what the names suggest. A comment even warns that the names are misleading. The altitudes are also re-parsed before every interpolation, and there are leftover ToString calls on values that are already strings. The cloud-layer merging code creates a throwaway array each time it picks a maximum coverage. I want this code cleaned up so it is easier to read and maintain, with no change to its results.

The interpolation block reads two winds-aloft bands: strAlt1 with direction, speed and temperature, and strAlt2 with the same. It then interpolates each quantity to strAlt. It does this three times in the same shape. Each time it converts strAlt1, strAlt2 and strAlt into fDXHigh, fDXLow and fDXDX. It loads the two band values into fDY and fDX, computes fSeg as the altitude span divided by the value span, and writes the result into fTemp. The names are backwards. fDXHigh is the lower band edge, fDY is the value there, and fDX is the value at the upper edge. The existing comment has to explain this, which shows the names are the problem. fTemp holds a direction or a speed as often as a temperature.

I am renaming the variables to match what they hold. The altitudes become fAlt1, fAlt2 and fAlt. The band values become fVal1 and fVal2. The output becomes fResult. With honest names the explanatory comment is no longer needed. I keep the interpolation comment and reword it in terms of fVal1 and fVal2, because the worked example of 270 and 290 at 5000 and 10000 giving 280 is still useful. I could restructure the block further, for example by pulling the formula into a helper. But this pass only renames and removes redundancy. I keep the arithmetic in exactly the same form so float rounding and the Convert.ToInt32 results cannot shift. The zero-divisor path matters for this. When the two speeds are equal, fSeg becomes infinity, 1 / fSeg becomes zero, and the result is the lower-band value. That only holds if the expression is unchanged.

The three altitude strings do not change between the direction, speed and temperature steps. I parse them once and drop the two repeated blocks. This changes nothing, because Convert.ToSingle on the same string gives the same value. Any exception from a bad altitude string still happens at the first parse, inside the same try.

I am dropping the ToString calls on strSA[1], strSA1[1] and strSA2[1]. These look like elements of string arrays, and calling ToString on a string returns the same string. The two calls that pass m.Upr100 need more care. m.Upr100 is compared with "" and is probably a string. If it were null, the old .ToString() would throw at the call site, while the new code passes null into ConvertWindsTempsAloft. I still need to check how that method and the surrounding code handle a null input before I am sure the result is the same.

In the cloud-layer code, every merge branch declares an int array named intDataItemN only to call Max on it once. I am inlining these as new[] { ... }.Max().ToString(). The selection stays the same: each branch keeps the same coverages in the same order and writes to the same sCldCov0 or sCldCov1. The globalsettings assignments after each one are untouched. Numbering variables from 3 to 14 added noise and made it easy to pass the wrong array.

A test should fix the results before and after this cleanup. For the interpolation, it should check that directions 270 and 290 at 5000 and 10000 give 280 at 7500. It should check that equal speeds return the lower-band speed, and that values at exactly strAlt1 and strAlt2 return the matching band values. For clouds, it should check that coverages 3 and 6 below 10000 ft merge to "6" in slot 0. It should also cover at least one three-layer merge in each band. If practical, a case with a null Upr100 above 53000 ft would show whether the call-site change affects anything.